The frame-rate label never shows anything. The FPS counter component looks up its label at start, but its per-frame update is empty, so the label stays blank. It should show the averaged frame rate as "NN.NN FPS" and refresh once every update interval. This lets people watching performance actually read a number.

Today NGUIFps.Start only caches the UILabel, and Update has an empty body. The fields it needs are already declared: updateInterval, timeleft, accum and frames. So the fix is to use them. Start sets timeleft to updateInterval. Each Update subtracts Time.deltaTime from timeleft, adds Time.timeScale / Time.deltaTime to accum, and counts the frame. When timeleft reaches zero or below, the label gets the average formatted "{0:F2} FPS", and the counters reset. I keep this accumulate-and-average approach rather than writing 1/deltaTime every frame. Per-frame values would flicker and cost a text rebuild on every frame, and the fields clearly point to the averaged form.

The test in UiTests sets updateInterval to 1. It runs 0.9s and checks the label is still empty, then runs past the interval. With the host's fixed step, the average should equal 1/deltaTime. So the test pins the exact "F2 FPS" text, with timeScale assumed to be 1.